E-mail rules currently never match. Every filter rejects every message, whatever it checks: subject, sender, recipients, body, attachment name, folder, account, date, size or attachment count, and groups of rules. So nothing gets downloaded once a rule is configured. Each rule should test its own part of the message against its pattern, and OR and AND groups should combine their child rules. Blank or missing data should not exclude a message. That means an empty pattern, a header or folder with no value, or a date that could not be read all count as a match.

`Matches(BaseState, TransientState, String name)` on the rule is just `return false;`. It reads nothing from the `TransientState` and looks at neither `FilterType` nor `Regex`. Every caller therefore sees a rejection, and a configured filter silently drops all mail. The file already has the pieces an evaluator needs: `GetMatchingAttachmentCount`, which ends in `return nnum;`, and a `checkMatch(value, pattern, label)` helper. From the tests, `checkMatch` probably handles plain substring patterns case-insensitively, an `=` prefix for a whole-value comparison and a `regex:` prefix. `Matches` just never calls into any of it.

I split the work into two stages. The first stage covers rule types that do not depend on a text pattern. `GROUP_OR` matches when any child matches, or when it has no children. `GROUP_AND` uses `All`, which is true for an empty list, and a null list also counts as a match. `EMAIL_SIZE` defers to `EmailSizeSupplementalData.Matches(tState.m_size)` and lets the message through when that supplemental data is absent. The two attachment-count rules compare `GetMatchingAttachmentCount(tState)` strictly against `Convert.ToInt32(Regex)`, greater than for one and less than for the other. Only after those types does an empty `Regex` short-circuit to true.

The second stage maps each header-like type to a field: `m_from`, `m_to`, `m_cc`, `m_subject`, `m_body` and the plain-text body from `GetEmailBody(true, false, false)`. The attachment name comes from the `name` argument. Mailbox and account folder both read `m_mailboxFolder`, and account email and mailbox both read `m_accountEmail`. Every one of these goes through a small `matchValue` helper, which returns true for an empty value and otherwise calls `checkMatch` with the type name as label. I could have given each case its own checkMatch call with its own empty test. One helper keeps the "no value means match" rule in one place, so it cannot drift between fields.

Dates parse the pattern with the invariant culture. `EMAIL_DATE_FROM` uses `>=` and `EMAIL_DATE_TO` uses `<=`, so both bounds are inclusive. If `m_dateProcessedWithoutErrors` is false, the message passes rather than being judged on a meaningless date. Any type I don't handle still falls through to false. I leave `evalAttachmentByNameRule` as it is. The `ConfigFiles` and `ExtractionApi` usings look unused in this file, so I drop them, though I should confirm the file still compiles without them.

Tests should pin down several cases:
- A subject substring hits, and a different word misses.
- `=` matches the full sender case-insensitively.
- A `regex:^Sales` pattern fails on a billing sender.
- An OR group of a hitting subject rule and a missing sender rule is true, while the AND of the same two rules is false.

Beyond those, the empty-pattern and empty-value cases, and both date bounds at equality, are worth covering.